The Jumpsy enemy misbehaves in two ways. When it is killed, its update logic keeps running for the rest of that frame even though the enemy has already been destroyed. Its "prep" animation also plays at the wrong speed. The enemy should stop cleanly on death and play "prep" at the intended slower pace.

In the update logic of ENJumpsy there are two death paths. One is near the top, and the other fires after M.PlaySound(M.player, M.sfxouch2). Each spawns the "smack1"/"cloud1" effects and calls this.Destro(), but neither returns, so execution falls through into the idle handling and whatever state code follows. Those later branches probably touch the transform, animations or timers of an object that is already being torn down, so they could spawn extra effects or change state after death. An early return right after each Destro() call is the smallest fix. Wrapping the remaining logic in an else would mean reindenting large blocks for no gain.

Separately, the "prep" branch sets base.animation["stopped"].speed to 0.2f and then cross-fades to "prep". So the speed lands on the wrong clip: "prep" plays at its default speed, and "stopped" is left at 0.2f whenever it plays later, unless the "stopped" branch resets it, which I still need to check. The branch should set the speed on "prep" itself. A test should confirm that nothing runs after Destro() in the frame of death, that "prep" plays at 0.2 speed, and that "stopped" keeps its normal speed.